The message center, the in-app update prompt, the image extrusion job, the "something went wrong" popup in the editor and the pro workspace checkout flow are being taken out of the app. The shell and workspace tests still open, drive and assert on all of them, and the test constructor still tries to hide popups that will no longer exist. The suite needs to stop depending on these features while still covering what remains. That includes the project-frame global buttons test, which currently ends by checking that the message center opened.

Right now the ShellTests constructor walks a fixed list of popup names and calls PopupManager.HidePopup on each, then steps the engine once. That list includes "AppUpdate" and "MessageCenter". Once those popups are gone, hiding them by name is meaningless at best. Depending on how PopupManager handles unknown names, it could also fail in every test's setup. I'll drop those two names and keep the rest of the list as it is.

Several tests exist only to cover features that are going away. ANewerVersionOnTheServerIsOfferedAndTheUpdatePopupOpensTheDownload sets the server's Windows app version and calls BubblesAppManager.GetAppVersion. It then asserts NeedsUpdate, shows the AppUpdate popup, checks its two version labels and the download link it opens. TheExtrusionJobPostsTheImageToTheServer builds a Bubble_Jobs.ExtrusionJob with native arrays and posts a JPG to the extrude endpoint. SomethingWentWrongInTheEditorClosesTheEditor opens a floor and closes PopupSomethingWentWrong. In the workspace tests, BuyingAProWorkspaceOpensTheCheckoutPageAndWaitsUnpaid drives ProInstructions and CreateProWorkspace. There is nothing left for any of these to exercise, so I'll delete them outright. Rewriting them against some replacement would make no sense.

The global buttons test is the one that needs thought, not just deletion. It shows the project buttons on the frame and clicks the first GlobalButton. Then it finds the MESSAGE_CENTER button and calls OnEvent_MessageCenter. It waits with Host.Run until the MessageCenter popup is visible, then asserts that the recorded requests were CreateProject_Project, NewFolder, NewFloor and MessageCenter. That Host.Run did two jobs: it confirmed the message center opened, and it gave the engine time to process the earlier clicks so the first three entries were in the list. If I just remove the message center lines, the assertion could run before those three requests are recorded, and the test would become timing-dependent.

So instead of waiting on a popup, I'll wait on the thing actually being asserted: Host.Run until asked holds three entries. Then I'll assert the exact sequence CreateProject_Project, NewFolder, NewFloor. I considered keeping a wait on one of the remaining popups, such as NewFloor becoming visible. But that ties the test to which popup happens to open last, not to the order of requests it is meant to check. Waiting on the count is direct.

One edge case is a fourth request arriving after the count reaches three. The exact equality assertion still catches that if it has already been recorded, though a late extra one could slip past. That is acceptable, since the old test had the same exposure. The other concern is whether the enum value MESSAGE_CENTER and OnEvent_MessageCenter survive in the production code. The test no longer references them either way, so it does not matter here.

Beyond these two test files, other tests, helpers or AppHost setup probably still mention the removed popups or the server's AppVersion and checkout configuration. I still need to check those, and any leftover helper that only served the deleted tests should go as well. What the remaining tests should pin down is narrower but clear. Setup hides only popups that still exist. Clicking through the project frame's global buttons asks for exactly the create-project, new-folder and new-floor popups, in that order. The settings, about and version-number tests carry on unchanged.